The gumball code in this file, and similar code across the emboss and raster-to-vector commands, stores the results of geometry calls in local variables that are never read. Examples are isOffsetFinding, isUpdated, foundclosestPoint, trans, scale, isBlocked and foundFrustun. These add noise to the unused-value warnings and suggest the results are being checked when they are not. The warnings should go away, and the code should show honestly that these results are ignored. Runtime behaviour must not change: each call must still run and still mutate the same objects.

In this file, several calls have their boolean results captured in locals that nothing reads. The constructor and the offset and height setters assign the result of updateOffsetFromGumball to locals that are never read. The plane-building code stores the results of m_originalCurve.ClosestPoint and PerpendicularFrameAt. The profile placement stores the results of the PlaneToPlane and Scale transforms. The open-curve branch stores the result of Rotate. The gumball move stores the results of transforming m_lineOffset and m_lineHeight. The mouse-move handler stores the result of GetFrustumLine. Each of these calls matters for its side effect: it sets an out parameter (tplane, m_plane, ray) or mutates geometry in place. The returned flag itself is never used.

The cause is simple: these results were captured and then nothing ever checked them. I could make the flags meaningful, for example by returning early when ClosestPoint or GetFrustumLine fails, or by skipping the redraw when a Transform returns false. That would change behaviour in paths I have not traced, and it would be a separate decision about error handling. The honest cleanup is to call each method as a plain statement and keep exactly the same calls in the same order. I also considered writing discards such as `_ = ...`. A bare call reads more naturally for RhinoCommon methods whose result callers routinely ignore, and discards would add symbols without adding information.

The edge cases are the failure paths, and they behave the same as before. If ClosestPoint fails, tplane is still passed to PerpendicularFrameAt just as it was. If a Transform or Rotate fails, the geometry is left as the call leaves it, and the code carries on to redraw. I am not touching the order of findRectangle, updateOffsetFromGumball and the redraws in the setters. The comment in the constructor about pulling m_offsetDistance and m_height back from the placed profile stays accurate, because the call still happens.

The same pattern appears elsewhere, and it makes sense to clean it in one pass so the warnings drop project-wide. Examples are GetFrustumLine and ClosestPoints results in the outline handle code, the Translate on PreviewBrep, the bounding box transform for the cavity core, the curve and surface transforms in Raster2Vector, and the vertex and face indices when building the place-image mesh. In the mesh case the AddFace indices 0 to 3 depend on the vertices being added in order, so those Add calls must stay in their current sequence. In the one-dimensional gumball, the middle point of the line is computed and never used. Whether the PointAt call itself can go needs a look. It has no side effect, but I am keeping changes mechanical for now.

No new logic is introduced, so a test should confirm that behaviour is unchanged. Setting OffsetDistance and Height should still reposition and rescale the profile curve and update the stored offset and height from the gumball. Moving the gumball should still transform both helper lines and the anchor points. Dragging an arrow tip should still pick along the frustum ray. A clean build should show these unused-value diagnostics gone.